The face tracking event provider's Dispose hands its cleanup off to a routine that doesn't exist, so the library doesn't build. Even if it did, event sinks would stay advised and the COM connection point would never be released. Disposing should detach every sink and free the connection point.

Dispose already calls this.Finalize() and then GC.SuppressFinalize(this), but the provider has no such method. I'll supply a public Finalize rather than change Dispose. That keeps Dispose as it is and matches the cleanup the motion detection and object tracking providers are getting. Declaring a method named Finalize triggers CS0465, so I'll suppress that warning around the declaration. Because the method is public and not an override, the GC never calls it; only Dispose does.

Inside, I'll lock on this so cleanup can't interleave with handler add or remove. If m_ConnectionPoint is null, nothing was ever advised and the method returns early. Otherwise it unadvises each _DFaceTrackingEvents_SinkHelper by its m_dwCookie and calls Marshal.ReleaseComObject on the connection point. Any exception from an already-dead COM server is swallowed so Dispose doesn't throw. A test should check that each cookie is unadvised once and the point is released, and that disposing with no handlers is a no-op.